In the photo layer code, a variable named `maxWidth` actually holds a scale factor: the larger of the image's width and height ratios to `maxSize`. The name misleads anyone reading the sizing logic. The photo collection-changed handler also has an unclear name. Names should say what the values and handlers are, and behaviour must not change.

In the sizing code, `maxWidth` is computed as the larger of `image.Width / this.maxSize` and `image.Height / this.maxSize`. It is a divisor: both dimensions are divided by it so the image fits within `maxSize` with its aspect ratio kept. For `Clockwise90` and `Clockwise270` the roles swap, so the new `Width` comes from `image.Height`. Calling that divisor a width makes the swapped branch look like a bug, because a "width" divides a height. I'm renaming it to `scale`, which matches how it is used. I considered computing the fitted size some other way, but this is purely a readability change, so the arithmetic stays exactly as it is.

In the layer that manages the photo collection, the handler `collectionNew_CollectionChanged` reads like an IDE-generated name tied to the local `collectionNew` variable. Yet it is subscribed on the new collection and unsubscribed from the old one. I'll rename it to `Photos_CollectionChanged` and update both the `+=` and `-=` sites so the hookup stays balanced. Nothing observable changes, so existing sizing behaviour, including the rotated cases, should keep passing any tests that cover it.